On the calibration hub, the coefficients shown are rounded to three decimals, or four for inches. Pressing Set sends these shown values back, so small or unedited coefficients get changed or zeroed. A tiny cubic term becomes 0, and 10 kN of linear load comes back as 2.248 kip times the factor, not 10.

The +/- buttons also cut every entry to two decimals. They crash when the entry is empty or is not a number.

Please show enough digits that an untouched coefficient survives Set. The +/- buttons should flip only the sign, keep every digit, and leave non-numeric text alone.

GetFactors fills the sixteen coefficient entries from Settings. In metric it formats with "F3". In imperial it divides loads by 4.44822162 and formats with "F3", and divides gaps by 25.4 and formats with "F4". The Set path reads these texts back and converts them to metric, so whatever the format drops is lost. A cubic load term of 0.0004 kN shows as 0.000 in kip and goes back as zero. The linear 10 kN shows as 2.248, and 2.248 × 4.44822162 is not 10. The display is a lossy round trip, and the user never edited anything.

PlusMinus has its own problems. It runs Convert.ToDouble on the entry text, multiplies by -1 and writes the result back with "F2". That throws when the entry is empty or holds something like "-". Even when it works, it rounds the value to two decimals, so tapping +/- on a four-decimal gap or on "1" rewrites the number. The button should change the sign and nothing else.

For the display, I'll use a custom format with a fixed minimum and an optional tail, "0.000######" for metric and kip and "0.0000#####" for inches. The screen keeps its familiar look, since 12.7 mm still reads 0.5000, but up to nine decimals appear when the value needs them. I considered a round-trip format such as "R", which would be exact. It would also show long, uneven strings and lose the fixed minimum places, which makes the table harder to scan. Nine places is still rounding, so this is not bit-exact. But 2.248089429 × 4.44822162 lands on 10 to well beyond six places, and that is the precision the factors need. I'll update the kip comment so its example uses 44.4822162 kN, which is exactly 10 kip, and add a summary on GetFactors explaining why the digits matter.

In PlusMinus I'll switch to double.TryParse and write the negated value with a plain ToString(), so "1" becomes "-1" and "0.393700787" becomes "-0.393700787". When parsing fails, the text stays as it is. The user is mid-edit, so overwriting it with zero or showing an error would be worse. TryParse and ToString both use the current culture, like the old Convert call, so decimal separators behave as before. The summary comment will say that the sign changes, digits stay, and non-numbers are left alone.

The same pattern exists on the two-step calibration page. Its +/- handler calls Convert.ToDouble on calEntry, and the measurement parse on Next/Save does too, so both need the same TryParse treatment. The measurement case should tell the user the value must be a number rather than throw. I'll fix those alongside this file.

The test should run in imperial units with a small cubic factor, 0.0004. It should check that loadLin reads "2.248089429" and dispLin reads "0.393700787". Tapping +/- on a typed "1" should give "-1", and on dispLin should give "-0.393700787". Tapping +/- on an emptied entry should not throw. After Set, L1 should come back as 10, L3 as 0.0004, and D1 as -10. On the calibration page, the test should check that "-" as a measurement raises the number alert, and that +/- on the emptied entry is harmless.